The scan agent client still takes its per-call invoke options as a nullable value defaulting to null. This applies to registration, unregistration, keep-alive, status updates and fetching or failing scan tasks. Other API clients already treat the options as a plain enum value that defaults to "none". The shared base helpers they all forward to expect that plain form too. The scan agent client should follow the same convention, so that "no options" has one meaning across every client. Callers should not need to handle a null that the rest of the API never uses.

Every public method on the scan agent client ends with an `InvokeOptions? options = null` parameter. That covers `RegisterAsync`, `UnregisterAsync`, `SetAliveAsync`, both `UpdateAgentStatusAsync` overloads, `GetScanTaskAsync` and `SetScanTaskNotStartedAsync`. The private `UpdateAgentStatusInternalAsync` has the same parameter. Each method passes `options` straight on, either to a base helper such as `PostAsync`, `DeleteAsync`, `PostDataAsync` or `GetDataAsync` or to `UpdateAgentStatusInternalAsync`, and does nothing else with it. None of them check whether it is null. The nullable wrapper only matters at the point where the value is handed on.

Elsewhere the convention is already different. `MembershipClient.GetInitiatorAsync` takes `InvokeOptions options = InvokeOptions.None`. The base class upload methods take `InvokeOptions options = default`. The settings provider client and the version client are moving to the `InvokeOptions.None` form in the same pass. Once the base helpers are settled on a non-nullable `InvokeOptions`, a nullable argument no longer fits them cleanly. It would need an explicit conversion, or `?? InvokeOptions.None` at every call site. A nullable enum also gives "unset" two spellings, null and `None`. The base code would have to treat those two the same, and nothing gains from keeping both.

I will change the parameter type to plain `InvokeOptions` with `InvokeOptions.None` as the default. I could keep the nullable signature and coalesce inside each method, which would keep any caller that passes null explicitly compiling. But that keeps this client out of step with the others and spreads the same fallback across eight methods. I could also use `= default`, as the base upload methods do. That is only the same thing if `None` is the zero value of the enum, which I should confirm. Naming `InvokeOptions.None` states the intent regardless and matches the membership client.

The parameter keeps its name and position in every method. Callers that pass a cancellation token, or no options at all, are unaffected. A caller that writes `options: null`, or passes a nullable variable, will stop compiling and needs to pass `InvokeOptions.None` or drop the argument. Defaults are applied where the call is compiled. Callers built against an older binary therefore keep whatever value they baked in until they rebuild, which probably matters little for an in-solution client. The paths, query strings and bodies stay as they are. `UnregisterAsync` still sends the agent id in the path and as `scanAgentId`, and `GetScanTaskAsync` still returns null when there is no task.

This client implements one or more contracts, probably an agent and scan-task client interface. Those interface declarations likely also say `InvokeOptions? options = null`, and they need the same edit. Otherwise calls made through the interface use the interface's own default, and the implementation no longer matches the member signature. I also need to search the solution for call sites that pass null or a nullable value and update them. The settings provider and version clients get the same treatment so the whole set stays uniform.

Tests should fix two behaviours for each method. Calling without options should reach the base helper with `InvokeOptions.None`. Passing a specific flag should forward that flag unchanged. A mocked or intercepted HTTP layer can also confirm that the request URLs and payloads stay identical, for example the `api/scanAgents/{id}/alive` post and the `api/scans/{id}` get. A compile-level check that the interface and implementation signatures agree would catch a missed contract.